The selection-mode switch that sizes the selection BitArray uses SelectionMode names that differ from the ones used elsewhere: Solid, Polygon, Edge and Point. Other files use yet other names for the same modes. The modes should have one consistent set of names everywhere, so this code agrees with the rest of ClayTools and builds against ClayKernel.

Today this file switches on ClayooPlugIn.Session.Options.CurrentSelectionMode, using SelectionMode.Solid, Polygon, Edge and Point. It sizes the BitArray to 1 for the whole-object mode and to the face, edge or vertex count of co.ClayGeometry for the other modes. The mode-setting code elsewhere writes Objects, Faces, Edges and Vertexs, and the gumball and flip code use Poly, Box, Normal and Global. So the same four modes go by several names across the project. I'm settling on ClayKernel.SelectionMode with Object, Face, Edge and Vertex, and I'm mapping each case by what it sizes. Solid becomes Object, which keeps the one-bit array and the existing comment. Polygon becomes Face, and Point becomes Vertex.

The name SelectionMode probably clashes with another type brought in by the Rhino or WinForms usings. So I'm adding an alias that pins SelectionMode to ClayKernel.SelectionMode, rather than fully qualifying every case. The sibling selection file gets the same edit. The mode setter, the gumball code, the flip command and the extrusion code also need their names updated, and each mapping should be checked against what that branch does. A test should pin down that each mode produces a BitArray of the matching length.